The map view's drawing code, and the code that snaps the hot point to the map, are full of explicit casts that do nothing. Examples include (int) around values that are already int, a float passed where a float parameter is expected, and (double) wrapped around something that converts implicitly anyway. They make the drawing arithmetic harder to read and suggest type conversions that are not happening. The clutter should go, and every icon index, polygon point, circle radius, victory bar width and snapping quantum must stay exactly the same as it is now.

In the map drawing code, many expressions are wrapped in casts that look like they change a value's type. The target icon choice wraps each side-based ternary over XTargetOffsetA/B, XHardOffsetA/B and XAreaOffsetA/B in (int) before assigning it to an int index, even though the crew branch next to it assigns XCrewOffsetA/B with no cast. The submarine missile site branch does the same with XSubActiveOffset, XSubSSMOffset, XSubInactiveOffset and XSubAutoOffset. The arrow polygon casts xcoor to double while the matching y line does not, DrawCircle gets (float)radius from an int, and the victory bar width is computed inside an outer (int). In the other file, two snapping paths wrap PixelsToMiles(XHotRadius) in (double).

None of these casts change the result, so removing them only makes the code easier to read. For the offsets, the uncast crew branch suggests these constants are probably already int. If one of them were some other type, taking the cast away would cause a compile error, so the compiler will catch a wrong guess. In the polygon code, adding the float xcoor to a double product already promotes it to double, so the explicit widening is redundant, and the y line already relies on that. An int radius converts implicitly to a float parameter.

The bar width needs the most care. I am removing the (int) around 2*(victory_w*(middle - _points))/(middle - max_defeat) and assigning the result straight to int diff. This only compiles if every operand is integral, and in that case the division is already integer division with the same truncation. If any operand turns out to be floating point, the compiler will reject the assignment. Then the cast was doing real work and must stay. Rounding will not change silently either way. The comment explaining the width, where -50 gives w, still holds.

For quantum, PixelsToMiles probably returns float or double. Either type converts implicitly to double with the same value the explicit cast produced, so _map.Quantum receives the same argument. I am not adding or removing any conversion that carries meaning, and I am leaving the logic, branch order and constants as they are.

To test this, I would check that output does not change. The chosen icon index for hard, area, crew and plain targets on both sides must stay the same. So must the sub-site index for SSM, inactive, auto-fire and active SAM. The victory bar width at a sample score below the middle must match the current integer result. The snapped hot point must land in the same place at a few zoom levels. A clean build with no new warnings is the first check.